Game and match operations in the Unity binding can stop reporting their results. This happens on score posting, rank and high-score queries, key-value and binary reads, batches, and match create, join, move and similar calls. The static constructors for CGame and CMatchManager hand the native library callbacks that the managed side does not keep alive. Once the garbage collector runs, a native completion can call into a collected delegate and crash or silently lose the result. These callbacks must stay valid for the whole process lifetime.

Right now the CGame static constructor passes method groups such as CGame_ScoreDone and CGame_BatchDone straight to the Register_CGame_* functions. Each one becomes a temporary delegate. Nothing managed references it after the call, so the GC is free to collect it while native code still holds the function pointer. CMatchManager's static constructor has the same pattern. CUser already solves this: its Keep<T> adds the delegate to a static NativeCallbacks list and returns it, which pins the reference for the life of the process. That helper is private, though. I'll widen it to internal so the other classes can reuse the one list. I prefer that to each class growing its own list or static fields per delegate, because one mechanism is easier to audit.

Keep<T> is generic, so every call needs an explicit type argument to turn the method group into a delegate. It must be the exact type each Register_* extern expects. Here that means CloudBuilderDelegate for the score and rank callbacks, CloudBuilderDelegateWithString for key-value read and batch, and CloudBuilderDelegateBinaryWithString for binary read. On the match side, MatchResultInternalDelegate covers the HL create/join/restore callbacks and CloudBuilderDelegate covers the rest. Other classes that register native callbacks probably need the same treatment and still need a look. A useful test forces GC.Collect after type initialization and then triggers a native completion. It should confirm the callback still fires.